The splash screen's error method for a failed APK expansion data load is named with a misspelling ("Expension"), and the class summary comment repeats it. The name should be spelled correctly, so the code reads cleanly and searches for "Expansion" find it.

In SplashScreen, the public method ShowAPKExpensionError(bool accessError = false) shows the message when loading expansion content fails. The loading thread calls it with true when the inner exception is an UnauthorizedAccessException, and with no argument otherwise. The summary on the game field also names it. The typo is mine to fix by renaming the method to ShowAPKExpansionError and updating both call sites and the comment. The signature, default parameter and body stay the same, so behaviour does not change.

I'm renaming it outright rather than keeping an old-name alias, since an alias would keep the misspelling alive. The method is public, though, so I still need to search the project for any callers outside this file. Anything that calls it by the old name would stop compiling. Reflection or string lookups would not break the build, so they need their own search. There's nothing new to test. The build plus one check that both error paths still show their messages is enough.